The strongest-team screen and another player's summary dialog have no end-to-end coverage. Nothing checks that the screen shows the player's own team rating and first hero. Nothing checks that a team slot above the role's level shows its unlock-level tip and offers no add button. Nothing checks that opening another role from the rankings shows that role's name and its team rating as the server computes it. I want a test that drives these screens the way a user does and pins these values, so regressions in rating display or slot locking are caught.

The test class already drives the client through a fixture. It clicks home tiles, waits for views via `f.Shown`, reads texts with `f.Texts`, and always returns home in a `finally`. The strongest-team prefab is registered with its six slot paths, but the per-slot parts a test would look at are not bound on the slot view. I probably need to register `AddButton` on "AddObj/AddButton" and `LockText` on "LockButton/LockText" for `StrongestTeamRoleHeadItemView`, so those objects are live and readable under `team/SlotN`.

For the test itself, I open StrongestTeam and read `PlayerCorps.Rating`. I assert it is positive and equal to `TotalCombatRatingText`, and that the first portrait's id matches the account's team slot 0. Slot locking depends on the role's level, so I check slot 5 only when `GetTeamSlotsUnlockLevel(5)` exceeds the role's level. In that case it must show the localisation key "Const/TeamSlotsUnlockLevelLimit" and its add button must be absent from the clickable buttons. A fresh role might have that slot unlocked, and guarding it avoids a false failure. I then close the screen and wait for Home.

For another role, I create one with `f.NewRole` so the rankings have a known second entry. I wait until its name appears in the ranked list, then click the row at its index. The dialog must show the name, and it must show a rating equal to `Ratings.Team` computed server-side under `State.Sync`. Comparing against the server's own computation, rather than a hard-coded number, keeps the test valid as rating formulas change. I close the dialog and the ranking, and `BackHome` covers failures.